In Visio, the Playbook task pane opens as soon as its docked add-on window is created, whether or not anything asked for it. Visibility should be controlled only by the toggle: clicking it shows the pane, and clicking again hides it, with the pane's visible state matching.

CreateWindow currently builds the window state by OR-ing visWSVisible with the docked state from DockedState(dock). The Visio add-on window therefore appears the moment it is added to parentWindow.Windows. Whatever decides whether the pane should be visible then has to fight that. This is probably why the toggle and IsTaskPaneVisible can drift apart from what is actually on screen. I want creation and display to be separate steps. So I'll pass only the docked state to Windows.Add and leave showing to Visible, which callers already use. The doc comment should also say the window starts hidden.

Callers that relied on CreateWindow showing the window now need a look, to make sure each one sets Visible afterwards. The close-event advise and the form placement stay the same. A test should click adxRibbonButtonTogglePanel twice. After each click it should assert that IsTaskPaneVisible and the PlaybookTaskPane control's Visible both agree: true after the first click, false after the second.